The order (Nalog) screen and its related jobs call on data access that the print dataset's table adapters do not provide, so those jobs cannot work. Users need three things. They need to save changes to the document code list from that screen. They need to merge one unposted order into another. When importing a bank statement, they need each statement account matched to the ledger account it posts to. That covers the firm's own accounts and partners' accounts, even when an account is written with dashes or with a short middle part. Without these, bookkeepers re-key or merge orders by hand.

Each adapter in this namespace is a one-line subclass of TableAdapterOsnova that passes a query to the base. The document code list adapter (sifrarnikdokumenta) only loads. It offers no connection and no update that takes the whole DataSetCRStampe, which is how designer-style callers save. The orders work needs three more things: save the code list, match statement accounts to ledger accounts, and move lines from one order number to another. None of these exists yet.

For the code list I keep the adapter small. Its Connection property builds a MySqlConnection from Konekcija, falling back to Program.ConnectionString when that is null. Its Update(DataSetCRStampe) passes dataSet.sifrarnikdokumenta on to the base Update. I need to confirm the base really has an Update that takes a table and that Konekcija is reachable from a subclass. I am not writing a separate command builder here, because the base should already know how to write a table back.

The statement matching is the subtle part. Bank statements give an 18-digit account, while KontniPlan.Racun and tekuciracun.BrojTekucegRacuna may hold "xxx-yyyy-zz" with a short middle. I normalise in SQL. If the value matches '%-%-%', I keep the first segment, left-pad the second to 13 zeros and append the last segment. Otherwise I just strip the dashes. One format string applied to both columns keeps the two sides consistent.

Firm accounts map to k.Konto. Partner accounts map to a synthetic "dp" code: zeros repeated GREATEST(analytic length − 3, 0) times, then idPoslovniPartner left-padded to Promenljive.Duzina_dopunjavanja_sifre_u_kontu. I pass both lengths as parameters. Rows with a null or empty account are skipped with COALESCE(...,'') <> ''. The database is chosen by the caller, so I quote it with backticks and double any backtick inside it. The constructor passes null to the base because this adapter has no fixed query. I still need to check that the base tolerates a null command text.

Edge cases I want in mind. A value with more than two dashes still takes the first and last segments and the second as the middle. A value with one dash just loses it. MySQL's LPAD shortens a string longer than the target length, so a partner id longer than the padding setting would produce a wrong code. I should check that the setting is wide enough for existing ids.

Merging orders fills no table, so it does not fit TableAdapterOsnova. I add a plain Component holding statement methods, so a form can host it the way designer code does. Spajanje_naloga runs one UPDATE on Promene that moves rows from the old order number to the new one, only where COALESCE(Rasknjizen, 0) = 0. Posted lines stay where they are. It returns the affected row count so the form can report it. It opens its own connection from Program.ConnectionString, so it always targets the current firm's database.

Tests should pin down the following. Merging moves only unposted lines, returns their count, and leaves the old order's posted lines untouched. The statement mapping turns a dashed account with a short middle into the padded 18-digit form. It strips dashes from other formats and omits empty accounts. It builds the "dp" partner code from the two length settings. Saving the code list through the dataset overload persists an edited row.